Relics in the TaiGuYiBao shop that stay valid for more than a day show the wrong remaining time. The hour count drops whole days, so a relic with years left can look almost expired. One with an exact whole number of days left can even be treated as timed out. The countdown should show total hours with days included, and expiry should only trigger once no time is left at all.

In TaiGuYiBaoItem, the countdown is built from the TimeSpan between m_endTime and the server time. Every check reads only the Hours, Minutes and Seconds components, and those wrap within a day. The setup check flags m_isTimeOut and fires Event_OnTaiGuYiBaoItemMissTime when all three are non-positive. So a span of whole days with nothing else left counts as expired. The display branch takes the HH:MM:SS form only when Hours > 0, and it prints the Hours component, so 3 days and 2 hours reads as 02. The fix is to add Days to both conditions. For the printed hour value I want (int)TotalHours, not Days*24 arithmetic, because it already counts the days. The "0" padding branch can keep using Hours, since at 9 total hours or fewer Days is zero and the two values match. TimeSpan components of a past span are all non-positive, so the expiry condition still holds once the end time has passed.

TaiGuYiBaoUILogic has the same three-component timeout check and needs the same Days guard. A test should open the panel for a relic valid for a long time and assert that the leading hour field of the first item's RemainingTime label is at least 24.